The test for opening the program settings page from its argument does not reflect a real program run. A real run always has a signed-in user. The test should set one up, so that stored settings are read and saved for that user, and not for whatever the default is.

At present the test calls PPS2CBSettings.GetCurrentUser() without first setting a current user on the application settings domain. In a real run a user, here ABCPILOT, is signed in before the settings page opens. The test therefore depends on whatever current user the domain has by default, which probably differs from a normal run and can make the result depend on leftover state. Other changes in the project probably make the settings code rely on a signed-in user, which is why this setup matters now.

I take the domain from ASConfiguration.EApplication.GenericInstance.ApplicationSettings and set CurrentUser to the installed user named ABCPILOT. I use Single so the test fails loudly if that user is missing or appears twice, rather than quietly picking one. The rest of the test stays as it is: it saves AvoidFIR "EGTT LFFF" for that user and checks that the page shows the value and saves it back. Other tests may need the same setup, and that still needs checking.